The QR-code helper in the mobile app stores the deserialized QR payload in a variable called objJson, which tells a reader nothing about what it holds. The same vague naming shows up in other helpers, for example a byte array called Base64Stream. I'd like these locals renamed to describe their contents, so the technician validation logic reads clearly and is easier to maintain. Behaviour, messages and validation rules must stay exactly as they are.

The helper checks that the QR text is recognised and deserializes it into a QR_PROPRIEDADE. If the result is non-null and COD_TECNICO is not zero, it compares the technician code with the current user. It first tries the codUsuario obtained through SistemaViewModel, matching on the string form of COD_TECNICO. Failing that, it looks up a USUARIO from the local database by login and compares COD_USUARIO numerically. It returns the object when Valid is true and otherwise throws the "Usuário do ATeG do Computador diferente..." exception. None of that is wrong. The only problem is that the local is named objJson, which describes its origin rather than its meaning.

I'm renaming it to qrPropriedade so it matches its type and its domain. I'm not introducing a wrapper or restructuring the nested Valid checks. Those checks could be flattened, but that would widen a naming cleanup into a logic change, and the point here is to leave behaviour untouched. Every use has to change together: the null check, the zero check, both comparisons and the return. A missed reference would fail to compile, so nothing slips through silently. The Base64 image converter gets the same treatment, with Base64Stream becoming bytesImagem, and I'll probably sweep other files for similar names.

Since this is a rename, tests should pin down unchanged behaviour. A payload whose COD_TECNICO matches the user is returned. A mismatching one throws the same message. Invalid text still produces the "QR-Code Inválido" exception. COD_TECNICO equal to zero skips the user check.